The panel shows Turkish letters (ç ğ ı ö ş ü and their capitals) by one-byte codes, those of code page 1254, but message text is not turned into those bytes today. The text and effects preparation needs this, needs to tell such bytes from effect codes, and needs a way to read bit fields and a PWM layer's red/green/blue flags.

The shared Utils class holds little more than alert helpers, so the data preparer has nothing to turn a Turkish letter into the byte the panel expects. The new EffectManager assumes codes outside 32..127 are effects or colour tags, except the Turkish letters' codes, so something has to both produce those codes and recognise them. I'll keep a twelve-letter table, specialChars, beside a byte table, specialCodes (231, 240, 253, 246, 254, 252, 199, 208, 221, 214, 222, 220). convertSpecialChars replaces each matching char with (char)code and leaves every other character alone. isSpecialChar answers whether a byte is one of them. I'd rather not rely on Encoding.GetEncoding(1254): it is probably not available on every runtime, likely including Mono, without extra setup. It would also recode every character, while only these twelve matter.

GetBits3 gives count bits of a value starting at bit first, and rnko holds the r, g, b flags of a PWM layer. The DataPreparer and GraphicsEditor code still needs a check that it uses them this way. A test should pin "çş" inside a message becoming 231, 254 and leave the colour tag bytes 200/201 and effect codes untouched.